The product master and the supplier master each carry their own copy of the check that rejects a code differing from an existing one only in upper/lower case. The two copies are identical apart from table, column and message wording. Any fix or change to this check must be made twice and can drift apart. Masters added later would need yet another copy. The check should live in one place, with each master's behaviour and messages unchanged.

Today CLS_M52_Hin.CheckCd_Lower and CLS_M42_Sirsk.CheckCd_Lower each run the same query through m_Com01.ExecuteAdapter. The query selects the code column where lower(code) equals lower(@p1), the code is not @p1, and KAISYA_CD is @p0 (gstrKaiCd). Each maps Com01Err.Inv to 0, Ok to -100 with the "大文字・小文字違いの同じコード[...]が登録済みです。" message, and anything else to -255 with a master-specific failure text. Only the table name, code column, master name and code label differ.

I'll put one shared function on MstDef that takes the Com01 instance, table, code column, code and the two display names. Each class method becomes a one-line delegation with the same signature, so callers stay untouched. The shared version needs the caller's Com01 passed in because it has no instance of its own. The table and column are concatenated into the SQL. That is acceptable only because the callers pass literals; the code itself still goes through @p1. A test should confirm, for both masters, that all three return codes come back and that the -255 message still reads "商品マスタ…商品コード" and "仕入先マスタ…仕入先コード". Other masters with their own copies probably exist and still need a look.